The VoIP Fax Server setup form, which lets an administrator edit the DOTFAX_NET_SERVER configuration as raw XML, copies back only the PortaFax switch and its settings after parsing. Any other setting in the edited XML is silently dropped. The form should work with the communicator settings type that the rest of the setup program now uses, and it should keep every setting the user edits.

Today DOTFAX_SERVER_SETUP_FORM holds a DOTFAX_NET_SERVER_CONFIG. On OK it loads the text box into an XmlDocument and deserializes it with FB_XML_DESERIALIZER into a fresh instance. It then copies exactly two members, use_porta_fax and porta_fax_config, into the config it was handed. The setup dialog, the PORT_SERV loader and serialize_DOTFAX_NET_SERVER_CONFIG now take DOTFAX_COMMUNICATOR_SETTINGS. So the form's field, its constructor parameter and the scratch instance all have to switch to that type, or the callers will not compile.

I don't want to keep listing members by hand, because each new setting would be lost until someone remembers to add it to this form. Instead I'll walk typeof(DOTFAX_COMMUNICATOR_SETTINGS).GetFields() and copy every value from the edited object to the original one. I keep this in-place copy rather than swapping in the new object, because the dialog and PORT_SERV hold this same reference. GetFields() with no binding flags returns only public fields, static ones as well as instance ones, so any properties or non-public state are not copied. I still need to check that the settings are plain public fields. If parsing throws, the existing catch handles it before anything is copied. A test should edit a member other than the PortaFax ones, press OK, and confirm the change reaches the shared config and the saved XML.